The device listing can be narrowed by driver, location and description wildcards, but there is no way to narrow it by printer IP address. Add an IP filter with the same wildcard, case-insensitive matching, so users can find devices on a given address or subnet.

Today the listing loop builds a boolean for each non-empty filter (driver, location, description). It skips any device whose field fails a case-insensitive WildcardMatch, then applies start-based paging through n and start before adding to the list. The IP isn't a plain property on the device. It comes from GetPortInfos() and its PrinterIP, so I need a filterIP1 flag and one more skip in the same style. I'm keeping it inside the existing chain rather than filtering afterwards, so that paging still counts only matching devices.

GetPortInfos() may return null, so I'll use the null-conditional and pass a possibly null string to WildcardMatch. I still need to check that WildcardMatch, as an extension, handles a null receiver by returning false. The filterIP parameter also has to be added to the method signature and its callers, which still needs a look. Tests should cover a wildcard subnet match, a device with no port info being excluded, and paging with the IP filter active.